When the API runs on a non-Windows host, requests whose body carries JSON text come out broken. The endpoints that read test data, common test data, configuration, scenario data and similar posted JSON trim a fixed number of characters off the body text before parsing it. Off Windows, that trim takes one real character from each end of the payload, so the JSON no longer parses and the request fails. The same bodies should be read correctly on both Windows and Linux, with Windows behaviour staying exactly as it is today.

All of these handlers call Substring(6, Length - 14) on the body text. In the handlers in this file, the call runs only when the text contains a backslash, after every backslash has been stripped. The result then goes to JArray.Parse or JObject.Parse. The numbers 6 and 14 assume a particular shape. The posted JSON arrives as the single property name of a JToken whose value is an empty string. When it is turned into text, the JSON sits after "{", a line end, two spaces and a quote, and before a quote, `: ""`, a line end and "}". On Windows the line end is CRLF, so the prefix is 6 characters and the prefix plus suffix is 14. That is where the constants come from.

The line end that JToken.ToString() writes probably follows Environment.NewLine, so on Linux it is LF. The prefix becomes 5 characters and the total becomes 12. Cutting 6 and 14 then removes the leading "[" or "{" and the trailing "]" or "}" of the real payload, and the parse throws. Nothing in the payload is at fault. The offsets are simply tied to one platform.

I want the offsets to be derived from the line end, not hard-coded. The prefix is 4 + Environment.NewLine.Length. The total is 10 + 2 * Environment.NewLine.Length. On Windows these give exactly 6 and 14, so nothing changes there. I will put them in two static readonly fields on GenericClass, with a comment that spells out the layout, because the controllers already use GenericClass and can reference the fields there. I considered a cleaner option: parse the token and take its first property name. That does not fit the backslash branch, though. Once the backslashes are stripped, the escaped quotes inside the key become bare, so the stripped text is no longer valid JSON and cannot be parsed again. Normalising "\r\n" to "\n" before slicing would also work, but it would change content inside the payload, and that is more than I want to touch. Keeping the slice and fixing its widths is the smallest change that is correct on both platforms.

The edge cases are unchanged by this. A body shorter than the total cut would still make Substring throw, just as it does now, and the existing try/catch blocks, where there are any, handle that as before. The cut assumes the body really is the key-with-empty-value shape. Any body that does not match is sliced wrongly today on Windows too, and it stays that way. The fields are computed once, at type initialisation, which is fine because Environment.NewLine does not change while the process runs.

The same slice appears in many controllers. Some run it behind the backslash check, and some, such as the regName and Param paths, run it unconditionally. Every one of them has to switch to the shared fields, or the bug will survive in those endpoints. A few of those controllers also build their folder-containment root with a hard-coded backslash, and that should use Path.DirectorySeparatorChar so the path check works off Windows too. I still need to search the rest of the project for any remaining 6/14 pairs.

A test should build a JObject with one property whose name is a known JSON array or object and whose value is an empty string. It should call ToString(), run the text through the backslash-strip-and-slice path, and assert that the result equals the original JSON and parses. On Windows it should also assert that the two fields equal 6 and 14, so the behaviour there is pinned.